When a raft minigame ends, the raft camera still reacts as if the game were running, so player input keeps acting on it. It should respond to the game-ended broadcast, the way the flight camera is meant to, so that play stops cleanly at the end.

RaftCamera wires up input handlers in Awake (Up, Down_Evt, Drag_Evt). It has nothing that reacts to the game finishing, so input keeps going through InputPress and the rest after the timer runs out. The end of a game is probably broadcast as "GameEnded" from BaseTraining. FlightCamera listened for "FlightGameEnded", which I'm renaming to "GameEnded" so it actually fires. The raft camera should subscribe to the same message, in Awake next to the input hookups. I'd rather do that than poll game state each frame. A handler, RaftGameEnded, does the stop work. I still need to check what it should shut off, probably input handling.

The listener has to come off in OnDestroy, before the log is unparented. Otherwise a stale delegate stays registered after the scene unloads. A test like the flight one should end the raft game, send a drag, and assert the raft or dragon doesn't move. It should also check that no errors are logged.